When the ToolType loader fetches a category by its ID, the returned object has ToolTypeID left at 0, even though the caller just supplied the ID. Code that passes the object on, or saves it back, loses track of which category it is. The returned object should carry the requested ID.

Right now ToolType(int ToolTypeID) runs its query, throws a plain Exception when no row matches, and copies a handful of columns into a new ToolType using direct casts: ToolTypeName, IsDel, ListOrder and possibly others. It never assigns ToolTypeID. The summary comment admits this and says the property stays 0. Any consumer that uses the object's ID, for example to update or compare, gets 0 instead of the real key.

The simplest fix is to assign the method argument to lToolType.ToolTypeID next to the other property assignments. The other option is to read the ID column from the row, but that needs that column to be in the select list. It would also add another unboxing cast that can throw InvalidCastException if the SQL type doesn't match. The argument is already the value the WHERE clause probably filtered on, so using it avoids both risks. The summary comment has to change to say ToolTypeID is set from the argument. A test should load an existing category and assert that ToolTypeID equals the requested ID. It should also check that a missing ID still throws Exception.